The downloader's public event is named `ResumablityChanged`, which is missing an "i". Callers have to subscribe with the misspelled name, and it reads badly next to `OnResumabilityChanged`. I'd like the event renamed to `ResumabilityChanged` so the spelling is consistent across the API. Every subscriber, including the download control and the tests, should use the corrected name. Any other "Recieved" spelling slips nearby should be fixed too.

The downloader declares `public event EventHandler<DownloadStatusChangedEventArgs> ResumablityChanged`, and its protected `OnResumabilityChanged` raises that event. So the raiser is spelled correctly and the event is not. In the control, the handler `FileDownloader_ResumablityChanged` copies the misspelling. It only stores `e.ResumeSupported` into `downloadSupportsResume`. I am renaming the event itself rather than adding a correctly spelled alias that forwards to the old one. The event is the whole point, and keeping two names would leave the typo in the public surface anyway. This is a breaking rename, so every subscriber must move with it. That covers the control's subscription next to `ProgressChanged` and `Completed`, the handler method's name, and the test lambda that sets `resumed` from `e.ResumeSupported`. Other places in the project that use the old name probably exist and still need a search, since the build will catch them.

While I'm in the control, I'm also fixing the parameter `bytesRecievedDuringCurrentDownload` in `CalcOverallProgressPercentage` to `bytesReceivedDuringCurrentDownload`. That is purely local and does not change the percentage arithmetic or the clamping. Behaviour should be identical. The existing resume test, which asserts `resumed` becomes true, should keep passing under the new event name. It is the check that the event still fires.